Moving disbursement sets between the search grid and the selected grid is unreliable. When several rows are selected at once, rows get deleted too early or more than once. Double-clicking a supplier's group row fails because no data row is read for that supplier. Multi-row moves should transfer every chosen set exactly once, and group double-click should select that supplier's invoices.

In the selection handler I loop over e.SelectedItems and add each FormattedDisbursementSet to _selection. But I call searchGridView.DeleteSelectedRows() inside that loop, so it runs once per item. The first call already deletes every selected row, and the later calls act on whatever the grid has selected by then. The deselection handler has the same fault with selectedGridView.DeleteSelectedRows(), and there it even runs before _results?.Add(set). The fix is to copy all items first and then delete the selected rows once, after the loop. The null-conditional on _results stays, so deselecting before the first search still does nothing to the result list.

In the double-click handler, view.GetRow(info.RowHandle) is given a group row handle. That probably returns no data row, so the cast to FormattedDisbursementSet yields null and fSet.SupplierID throws. I map the handle first with GetDataRowHandleByGroupRowHandle. Every row under a supplier group shares the SupplierID, so any data row in the group is enough. Tests should check that a multi-row move carries every set across exactly once with nothing left behind, and that double-clicking a group row selects that supplier's invoices without throwing.